The dictionary managers still import audit, security, registry and helper namespaces that they no longer use now that audit-trail reads and writes live elsewhere. Drop those stale imports so each file's dependencies reflect what it really uses and dead cross-layer references disappear.

The dictionary manager in MelriRel.BussinessManager.Dictionaries imports WinApp.BussinessManager.Security, WinApp.DataAccess.Audit, MelriRel.BussinessManager.Registry and MelriRel.DataAccess.Helpers. Audit-trail work is moving to a data-access class of its own and patient-record saving and auditing to a shared base manager. So these namespaces are probably left over from code that has already gone. Keeping them hides the real dependency graph and ties this layer to the security and audit namespaces for no reason. I remove only these four directives and leave the rest alone. Doddle.Linq.Audit.Combs, ExceptionMgr, WinApp.UICommon and the MelriRel.DataAccess ones stay.

The sibling dictionary managers get the same cleanup. In one of them WinApp.GeneralModules.DataAccess.Helpers also goes. The risk is an extension method or type that is still pulled in quietly from a removed namespace, so I still need to check that nothing in the body resolves through them. A clean build of the project is the real test, and there is no behavior to pin down.